Saved label positions break on machines whose regional settings use a comma as the decimal separator. The "left,top" pair in Data[401] then no longer splits into two numbers, so labels fall back to default placement and lose their rotation. Positions should round-trip regardless of locale.

Right now the code writes the position as an interpolated string, $"{left:F2},{top:F2}", which formats with the current culture. It reads it back by splitting on ',' and calling double.TryParse with that same culture. Under a culture like de-DE, 12.5 becomes "12,50", so the stored value turns into something like "12,50,30,00". The split then gives four parts, the Length 2 check fails, and the saved position is thrown away. Even when the split does give two parts, parsing is tied to whatever locale the machine happened to write in. I'll write with FormattableString.Invariant and parse with NumberStyles.Float and CultureInfo.InvariantCulture. The comma delimiter then stays unambiguous and the file format doesn't depend on locale.

The same write and parse pattern appears in two other files, the label placement logic and the drag-save code that uses positionIndex, so I'm fixing them together. Rotation in Data[402] is still parsed with the current culture. It is written as "0" here, but elsewhere it could hold a fraction, so that needs a look. A test should pin down that a saved position survives a round trip under a comma-decimal culture.